The client-script tests cover dialog focus and similar page plumbing. They do not cover the jobs a work item's own scripts do. Nothing checks that saving a new incident without a description is refused and that saving with one goes ahead. Nothing checks that the work-history note dialog opens with the incident's number and people, or that a group chosen in Change Assignee's Group reaches the work item and posts back. Rep routing and the schedule dialog's OK are also unchecked. These are the paths reps use most, so a regression in any of them should fail a test.

The test class already runs page scripts in a small harness. A test builds a page with `Page(...)`, declares elements with `add(id, props)`, runs script with `page.Run(...)`, and reads the result back as a string. Earlier tests record things like `shown` and `focused`. The new tests also lean on `clicked`, `opened` and `postbacks`, and on `window.__doPostBack` being a stub that records its target. I probably need to confirm the harness provides all of these. If one is missing, I add it to the harness; I do not fake it inside each test.

The need is coverage of WorkItem's own behaviour, not new behaviour. So each test should drive the real entry point a control calls. That means `WorkItem.HandleSave('false')`, `WorkItem.addEntryToWorkHistory('incident')`, `returnGroup`, `setNewAssignee` and `returnSchedule`. I will assert only on what leaves the script: the button it clicks, the URL it opens, the hidden field values it writes, and the postbacks it raises. Checking internal state would tie the tests to how the script is written rather than what it does.

For saving, a theory with two rows covers both outcomes cheaply. An empty description should click nothing. "Printer jams" should click `uxButton_Save`. Comparing `clicked.join()` against an empty string pins down that nothing at all is clicked on the refusal path. The customer id is set to 1 so the only thing missing is the description. I'm not asserting the prompt text, because that would be brittle.

The work-history test should pin the whole query string in order. The order is HistoryType=REP, then IncidentID, IncidentNumber, AuthorID, CustomerID, PreviousRepID, AssigneeID and ServiceContractIdentifier. The dialog page parses these names, so a renamed parameter would break it without any visible error. I give every hidden field a distinct value, so a swapped field shows up in the assertion. The service contract id is 0, which matches the default the markup tests now expect on `uxHiddenField_ServiceContractId`.

The three dialog returns all run in the popup and reach back through `window.opener`. I point the opener at the same document, for the group and routing returns also at the same `__doPostBack`, and stub `window.close`, so a single page can stand in for both windows. For the group, the check is that `uxHiddenField_GroupId` goes from 1 to 2 and that the postback target is that field. For routing, the assignee should become 3 and the group 2, with exactly one postback. Checking `postbacks.length` catches a double submit. For the schedule, I pass a full argument list. The assertion is that ScheduleType, ScheduleData1 and LastStatus end up as 2, 2 and 5. It also checks that the opener's `setStatus` receives "Scheduled", the opener's `STATUS_TYPE_SCHEDULED` of '16', and id 5. That pins the status type to whatever the opener defines, not a constant in the dialog.

Alongside this, the markup tests gain rows for the hidden fields and dialogs these scripts depend on. These include the default values of `uxHiddenField_ServiceContractId` and `uxHiddenField_IsCourtesyTicket`, and the search cookie names. The script tests assume those fields exist, and the markup tests keep them present in the real pages.